Dialogs and other UIs brought to the front, a battle's result among them, currently sit in a holder that hangs under the global root canvas, so they probably outlive the scene that opened them. The dialog holder should instead be a root canvas of the shown scene, so that what it holds leaves with the scene. The event quest tests that read the dumped UI tree must keep passing.

Right now the DialogHolder getter creates its GameObject and parents it to SceneSystemManager's globalRootCanvas.canvasHolder. That puts every dialog, and whatever HeaderManager.SetFrontUI moves in front, under a canvas that is not tied to the current scene, so a battle result can probably linger after a scene change. I want to stop parenting it there. A new GameObject without a parent lands at the root of the active scene, and it already adds its own Canvas with overrideSorting and DialogSortingOrder. Sorting should therefore still work without the global canvas above it, though that needs a look. I'll also extend the doc comment to say the holder leaves with its scene, so nobody reattaches it to the global canvas. One edge case still needs a look: a holder that is cached across scenes, whether the getter recreates it once the old scene is gone.

The tests in Game.Tests check the text dump of the UI tree, and that dump uses indentation for depth. With the holder now a scene root, the rows of the tower clear rewards and the purification point rewards sit fewer levels deep. Their expected children (questName after itemName, requiredItemNum, itemNum, itemNumUnit, pointItemIcon, clearMark) move from twelve spaces of indentation to eight. Those assertions should pin the new nesting, while the other checks, including the move to scene Battle and the quest_resume values, stay as they are.